The parameter type classes in Draverio.Core.Params no longer build. They refer to Draverio.Common.App as a namespace and compare the display language against a LanguageTypes enum. Both have moved elsewhere. The ToString and digit-range description code needs to compile again, and English and Chinese names must still display correctly.

Right now this class imports Draverio.Common.App as a namespace and reads LS.Lang. ToString compares LS.Lang to LanguageTypes.English and returns name_en. It compares it to LanguageTypes.Chinese and returns name_cs. Any other language falls back to the type name. The digit description starts from digitdesc_cs, switches to digitdesc_en for English, and formats it with DefaultDigitalMinimum and DefaultDigitalMaximum. App is now a class, so LS can only be reached as a static member. The language enum is now Draverio.Common.UI.Enum_Language. Neither the import nor the comparisons resolve.

I'll change the import to `using static Draverio.Common.App` so the unqualified LS calls stay as they are. I'll write Draverio.Common.UI.Enum_Language.English and .Chinese fully qualified. Importing the UI namespace might collide with other names, and sibling parameter classes are getting the same fix. The fallback and formatting logic stays the same. A test should check that English returns name_en, Chinese returns name_cs, another language falls back, and the default range formats as before. The other files that use the old import still need a look.